Drag-and-drop reordering in the audio player's file list puts the item in the wrong place. The dragged item always lands just after the drop target, so moving an item up lands it one slot too low. Dropping it onto itself is skipped. A drop should land where the user aims, before the target when moving up and after it when moving down. The same fix is needed in the other file lists that have this reordering.

The drop handler works on FileInfoML.file_list. It removes item0, then looks up the index of item in the shortened list and inserts at that index plus one. So the dragged item always ends up directly after the target. When it moves down, that is the expected spot. When it moves up, it lands one slot below where the user dropped it. The ReferenceEquals check already skips a self-drop, so that case is not a concern here.

I'll read the target's index before removing the dragged item and insert at that index. Moving up, nothing before the target shifts, so the item goes in front of it. Moving down, removal shifts the target back by one, so the same index puts the item after it. I'll clamp with Math.Max(to, 0) so a missing target goes to the front rather than throwing. The same change goes into the matching handlers on Files and FilesCollected. A test should check moving up, moving down, the first and last positions, and a self-drop.